The test suites copy their prefab-authoring setup into each other. HatchTests keeps its own copy of the step that puts CurrencyConfirmUI's time text under the prefab's "time" row. That step belongs to the dinosaur tests. Copies like this drift apart, so each piece of prefab authoring should live in one place and be shared.

Right now HatchTests has a private AuthorCurrencyConfirm. It loads the CurrencyConfirmUI prefab from Resources and reparents m_txtTime under the prefab's "time" child, because the window hides that row for an item price. AuthorHatchCave calls it first. The same authoring probably exists in DinosaurTests, so I'll delete the HatchTests copy and call DinosaurTests.AuthorCurrencyConfirm instead. That one needs a look to confirm it is reachable from here (internal or wider, not private) and does the same reparenting. The alternative, keeping a local copy, is exactly the duplication being removed in QteTests and TribeTests.

Calling it twice in a process (once from the dinosaur tests, once from the hatch tests) should be harmless. SetParent to the same "time" parent with worldPositionStays false yields the same transform. The hatch tests' behaviour shouldn't change, and they stay the check that the shared authoring still matches what HatchCaveUI's flows expect.